The VAT-type combo checks compare `cmbVattype.SelectedIndex` against the bare numbers 0 and 3. That hides which tax modes block VAT entry on the job and part grids. The checks should say plainly which modes are meant, so reordering or reading the combo stays safe. The same logic is spread across several forms and should read the same way everywhere.

In this file the job grid and the part grid each cancel VAT editing when `cmbVattype.SelectedIndex` is 3 or 0. The trailing comments tie those to "세액없음" (no tax) and "영세" (zero-rate). Nothing but comments in the code connects the numbers to those meanings. The same literals show up in other forms, in tab-stop checks, edit guards and the zero-rate conversion of normal-tax lines. If one copy drifts, the forms would disagree without anyone noticing.

I'll compare against `(int)TaxCalculateType.ZERO_TAX` and `(int)TaxCalculateType.NO_TAX` instead. This keeps the `SelectedIndex` comparison, so runtime behaviour stays the same only if those enum values equal 3 and 0. I still need to confirm that in the enum definition and against the combo's item order. The sibling forms switch to the same constants. A test should check that VAT editing is cancelled at exactly the zero-rate and no-tax indices, and allowed at the others, on both grids.